Callers of tuple-returning helpers such as `SessionReportWriter.FolderNames` read the results as `.Item1` and `.Item2`. That hides which value is which, so it is easy to use the session key where the meeting folder is meant. Callers should use the element names instead.

In the report service, both the session-write path and the job path call `SessionReportWriter.FolderNames(...)` and take `.Item1` as the meeting folder name, which is then passed to `WriteSession`. Nothing at the call site shows that `Item1` is the meeting and `Item2` is the session key. That position-only meaning shows up across the project: sort keys, standings, pace memory, track turns and category loads. It is why this cleanup is worth doing.

Once the tuples carry element names, I switch both call sites here to `.Meeting`. The other callers change the same way: `QualifyingStore` and `ReportLibrary` read `.Meeting` or `.Session`, and the other tuples get names such as `Date`/`Start`/`Code`. Element names do not change which value is read or how the tuple is built, so behaviour stays the same. I only need to check that each name maps to the position it replaces, and that `Meeting` really is element one, so that compiling is enough. Existing tests that write a session into its meeting folder should still pass unchanged.